When several images are sent to the converter, as Send To does, the PDF pages come out in whatever order the files arrive, which is often not the order the user wants. Users want an option to order the pages by file name, while the current order stays the default.

Today the conversion takes Convert_Image_FilePath_List as given and builds pages in that order. I am adding a setting in the module that defaults to 0 and keeps that order. Any other value triggers a sort that is applied to the list before conversion. The sort compares Path.GetFileName only, so files from different folders interleave by name. String.Compare is culture-aware and not a natural sort, so "10.jpg" lands before "2.jpg".

The sort lives in this module rather than in frmMain's argument handling, so any entry point can call it. Where it gets called still needs a look, probably frmPDFConvert before Convert_Image_to_PDF. The ZIP path treats only the first entry as the ZIP, so sorting before that call could change which file it picks. INI_Save_Load probably needs to persist the setting too. Tests should pin that a value of 0 preserves order and that a non-zero value sorts by name, not by path.